The program has no way to report the values it keeps under its own registry key back to us, and other code needs the current user's account name and a mail identity built from user and domain. The user should be able to send those stored values by mail, and a copy should also land in the temp folder.

The mail module currently only has `OpenEmail`, which returns `oSuccess`. `Form1_Load` writes values 1 to 5 under `Dialog_Ausgabe.REGSETSchluessel` in the current user's hive through `SchreibenREGSET_Jahr`. Nothing reads them back out, and nothing gives the account or mail identity, even though values 4 and 5 are meant to hold exactly an e-mail and a user account. I add two small functions on `Environment`. `AccountsUser` returns `UserName`. `EMAILUser` returns `UserName` plus "@" plus `UserDomainName`. On a machine outside a domain that is probably just the computer name, so this is an account-style identity, not a mailbox that has been checked.

For the send routine I read the values back from the registry instead of taking them as arguments. That way the report shows what is really stored. I use `CreateSubKey` rather than `OpenSubKey`, so the key is never Nothing, and a missing value comes out as an empty string. The text is one "Nr=value" line per value, ending in CRLF. It overwrites the temp file and is passed as the body to `OpenEmail` with "Kalk001" as the second argument, probably the subject. A test should check all five lines, empty entries for missing values, and that the file is replaced each time.